The gem list on the refining (gem wash) screen currently does more than it should. Each list entry carries its own click handler that tells the logic which gem was picked. The entry should only show the gem's icon. The screen should still fill in the picked gem's name and perfect-effect when the logic reports a selection, and the wash button should still send the wash. The gem-wash test should describe that flow and no longer rely on clicking a list item.

Today GemWashItem does two jobs. SetIcon sets Icon.spriteName from the gem's "Map" field and also keeps the gem object. Start wires IconClick to on_click. on_click builds a DynamicObject with EventType "click", EventNode "GemSuccinct", EventFrom "UIGemSuccinct", EventThingsName "SelectGem" and the gem's "Index", then posts it on "main_on_event". So each copy of V_GemWashList.Item sends its own pick event. That behaviour is what should go, and with it the item's dependency on haxe.lang and on an IconClick trigger being present on the prefab.

I'm cutting the item down to a display component. I keep Icon and SetIcon and drop the stored gem, the IconClick field, Start and on_click. I'm not keeping a disabled handler or a guard around IconClick, because that would leave dead wiring that still needs the trigger on the prefab. Other places that reference IconClick or expect a click event from the item probably need a look, including the prefab and whatever else changes alongside this.

The test needs to match. It should no longer wait and click UIRoot/V_GemWashList/ScrollView/Item(Clone)/IconClick, and it should no longer assert the "SelectGem" click output. It should still check the rune label "x2" and that the list holds 2 children. It should also check the first item's sprite "gem_red", the WashAdd click followed by the posted On_HxGemWashInit, the "Ruby" name and perfect-effect after the logic's SelectGem, and that the output ends with the Succinct "false" click. I'll rename the test to say the picked gem is shown rather than sent.